The unsold-goods report, filtered by warehouse, misses goods that were bought into that warehouse and whose only sale was later cancelled, while properly sold goods must stay out. Document-level warehouse keys such as `AnbarID` need to be usable in queries for this.

A key property like `AnbarID` sits next to its `Anbar` many-to-one and is currently marked `[Transient]`, so queries cannot filter on it. Dropping the attribute should let it map, but it has a setter. In `IsStored`, a property with a setter skips the `ReferenceKey` check and, being a non-collection type, is stored anyway. In the property-mapping hook, though, only setter-less properties are made `Accessor.ReadOnly` with insert and update turned off. The key would then be written as well as the many-to-one, which probably clashes on the same column.

I would rather not drop the setter, since it drives `Anbar`. Instead I treat any `ReferenceKey` property as read-only in the mapping hook, whatever its setter. I also let `IsStored` decide such properties through `ReferenceKey`. That leaves the result for setter-bearing keys unchanged, but the rule becomes explicit. Other `[Transient]` keys are left alone for now. A test should buy two goods into a warehouse, sell both, cancel one sale, and check that only the cancelled one appears in the report.